The benefits routine under TorreTro.Rotinas refers to its service, repository and client-record types by unreadable Hangul-glyph identifiers. This makes the fields, constructors, the fallback list and the RegistrarClienteBeneficio signature hard to read, search and review. Those types should carry descriptive Portuguese names that say what they are. The routine's behaviour must stay exactly as it is.

Right now the routine keeps `_servicoBeneficios` and `_repositorioBeneficios` as fields of types named `꽷꼵` and `꽷꽄`. It builds both lazily from the shared `_conexao` when either one is null, then sets `_servicosInicializados`. When the database yields nothing, it falls back to an empty `List<꽷꼺>`, and `RegistrarClienteBeneficio` takes a `꽷꼺`. From use, I read these as the benefits service, the registry of benefit clients and a single benefit client. So I'm naming them `ServicoBeneficios`, `RegistroClientesBeneficio` and `ClienteBeneficio`. I'm renaming the types themselves rather than adding aliases or wrappers, so there is one name per type everywhere. The response type read in the JSON deserialization elsewhere becomes `RespostaEnvioMensagemBeneficio` in the same pass.

This is a pure rename. The lazy init, the null/empty fallback and the case-insensitive GUID match all keep their logic. The type declarations and any other call sites that use the old names have to change as well. I still need to check that nothing resolves these types by name through reflection or serialization. Member names such as `꽾꽆` and `꽾꽏` stay unclear, and I'm leaving them alone for now. A build succeeding is the main check. A test should confirm that an empty result still yields an empty `ClienteBeneficio` list and that registration behaves as it does today.